Several test classes for the ActiveX wrappers (axTLS networking controls, TreeView/ListView, MSComctlLib controls, Toolbar) each keep their own copy of the same assertion: a call on a wrapper with no ActiveX control attached must fail with AxHost.InvalidActiveXStateException, and the error must name the member. The toolbar test spells it out inline. One shared helper for this check is wanted, so it is defined once and reads the same in every test.

Today AxtlsNetTests, AxTreeViewListViewTests and AxMSComctlLibTests each carry a private static AssertNoControl(string name, Action call). It calls Assert.Throws<AxHost.InvalidActiveXStateException> on the action and then Assert.Contains on error.ToString() for the member name. AxToolbarTests does the same two steps inline for CtlControls. The only reason these files import System.Windows.Forms is AxHost in that assertion. I plan one internal static class, NoControl, with a static Refuses(name, call) method. Its body is the existing one, unchanged, plus a short comment on what the check means. Every AssertNoControl call and the inline toolbar check become NoControl.Refuses calls. Making it internal and top-level (no namespace, like the test classes) lets every file in the test assembly reach it. Nothing else needs to change, and no base class or fixture is needed.

The checks themselves must not change. Each test still asserts the exact exception type, not a derived one, and still looks for the member name in the full ToString() rather than only in Message. That keeps the same strength of check for properties like FieldCount, hWnd and GetNumTicks and for methods like Retrieve and SendFile. Once the helper owns AxHost, each test file can drop its using System.Windows.Forms. The using System import has to stay in the helper's file, because Refuses takes an Action. The tests already cover the helper, and all of them should pass as before.